Examine3 no longer builds against the current CM2Util, IGLUtil and EyeshotExtensions libraries. The winding-number topology and side names it uses are gone. Impression partitioning now hands back its triangle-to-UID map through an output parameter. The extension namespace has been renamed. The region-of-interest filtering should compile again and keep points inside the closed ROI mesh, the same as before.

The ROI step in this code converts the ROI mesh into an IsInsideVolumeCheck using WindingNumberBase.Topology.CLESEDED_SURFACE_3D. It runs the winding number over the impression points and then collects the indices from Side.POSITIVE. The shared IGLUtil enum now uses Topology.Closed and Side.Inside/Outside; other callers in CM2Util are moving from Identity, Positive and Bounded to the same names. So the cause here is a rename, not a change in behaviour. I map CLESEDED_SURFACE_3D to Closed, since the ROI is meant to be a closed volume. I map POSITIVE to Inside, which matches how the trim code pairs is_inside with the positive side.

impr.Partitions now fills triangle_index_2_uid as an out parameter, so I switch ref to out. Anything assigned to that variable before the call becomes redundant and is probably worth a look. I also switch the using from EyeshotExtension.Entity to EyeshotExtensions. I drop LORRAVIA.Geolib, on the assumption that nothing in the file still needs it; the build will confirm that. A test should load a closed ROI mesh, run the filter on points known to be inside and outside it, and assert that only the inside ones are kept. It should also cover the ROI translation by offset_1.